The host-to-client end-to-end test has a comment saying the client zooms out and "shows the labels to find them". That is not what the poll step does any more, so it misleads anyone reading the test. The file also carries an unused import. Both should be tidied so the test reads accurately.

In the indexing stage, the test clicks on the host and then polls both sides. The client repeatedly sleeps, presses L, waits two frames, requests "screen" and releases L. The comment above it still says the client zooms out and shows the labels to find the planets. Holding L probably makes the client list the planets on its screen, and the test reads that output. I'll rewrite the comment to say so, keeping the first half about waiting for all 8 planets and home id 1 having materials for two fighters. I'll also drop the System.Globalization using, which is probably no longer referenced. The build will confirm that.

Test behaviour doesn't change: the poll commands and conditions stay the same. Separately, the Menu button elsewhere stops calling Network.Disconnect before destroying the object and loading "Splash Screen". I should check that no later stage of this test relies on a disconnect from that button. The existing test only needs to build and pass.